The main menu page and the shell routing code share bare integer IDs 1 to 5 for the five reading and log screens: fixed, random, quarterly, TMV and flushing logs. The sender and the receiver of the navigation message each hard-code these numbers. Nothing ties the numbers to the screens they mean, so a typo or reordering on one side would silently send users to the wrong page or nowhere. Both sides should name which screen they mean. Navigation behaviour should stay exactly as it is.

Right now each menu button handler on this page calls CheckSitesAndNavigateAsync with a literal number, 1 through 5, plus a title string. That method ends by sending a NavigateMenuMessage carrying the ID. On the other side, the shell's message handler switches on message.Value. It maps the same literals to nameof(FixedReadingsPage), nameof(RandomReadingsPage) and so on, and anything else falls through to null. The contract is purely by convention, and neither side documents it.

I'll express the IDs through MenuItemType members (FixedReadings, RandomReadings, QuarterlyReadings, TMVReadings, FlushingLogs) from DallaZa.Models, which the routing file needs to import. I'll keep the message's int payload and cast at both ends rather than retyping NavigateMenuMessage around the enum. That keeps the message class and CheckSitesAndNavigateAsync's signature untouched and the change small. Casting to int in the switch arms still works as constant patterns, since enum-to-int casts of constants are compile-time constants. The important edge case is that the enum's underlying values must be exactly 1 through 5 in this order. Otherwise behaviour changes only for anything still sending raw numbers, since both sides use the same names. It is consistent either way, but I should check that nothing else probably sends raw numbers. I'll verify that before relying on it.

While here, I'll rename the local AppUser variable in the constructor from User to user, following local-variable casing. It only feeds lblLoggedInUerName, so nothing else changes. A useful test would send each MenuItemType value through the messenger and assert the expected route name comes back. It should also check that an unknown value still produces no navigation.